The comment on the decomposeForSave director method in the door threshold plan display-props wrapper says native callers receive only the raw pointer of the replacement object. exchangeXData is passed by ref, so the callee's value also reaches native code. The comment should describe both outputs so maintainers understand the marshalling correctly.

SwigDirectorMethoddecomposeForSave__SWIG_0 takes ver as an int and casts it to DwgVersion. It wraps replaceId in an OdDbObjectId without ownership and calls decomposeForSave, passing exchangeXData by ref. It then returns the Handle of the resulting object's C pointer. Because the bool parameter is ref, any value the override writes to it goes back to the native caller along with the returned pointer. The existing comment's "only" is wrong and could lead someone to think exchangeXData is input-only.

The code is correct as it stands, so I am editing only the comment. I am not changing the signature or adding a separate out parameter. The same misleading wording probably appears in sibling wrappers and in delegate summaries that describe MaintReleaseVer or exchangeXData as crossing by value. Those need the same correction so the files stay consistent. This is a documentation-only change, so there is no behaviour for a test to pin down.